The temperature-units setting in the configuration wizard writes the wrong device code. Choosing Fahrenheit sends 32 and choosing Celsius sends 33, but the device reads 33 as Fahrenheit and 32 as Celsius. The device therefore shows the opposite unit to the one the user picked. It should match the selection.

Right now setTemperatureUnits maps comboBoxTemperatureUnits.SelectedIndex 0 to 32 and every other index to 33, then writes that through WriteInt16Value to XDTB_MAIN.0.INTERNAL_TEMP_UNITS. The inline comments call 32 Fahrenheit and 33 Celsius. Those labels are the fault: in the device's unit coding, 33 is Fahrenheit and 32 is Celsius. The index order, with Fahrenheit first, is probably right, so the cleanest fix is to swap the two constants and their comments. Reordering the combo items would only shift the problem into the designer. The fall-through is unchanged: index 1 and -1 (nothing selected) still share the default branch, so the value is never left at 0, though that default now writes Celsius as 32. I update the header comment to match.

The code that reads the value back and sets the combo index from the device probably uses the same wrong mapping, so I need to check it. If it does, a round trip would flip the selection. A test should check that index 0 writes 33, index 1 writes 32, and -1 writes 32.